Passing the tutorial track stops after the tall monster, so the runner never gets past the three climbing walls up the step and the track is left unfinished. Anything that needs the whole first track of levels 1 to 10 played through cannot rely on this helper yet.

Today PassTheTutorialTrack walks through its swipes in order. Before each one it waits in 0.02-second steps, up to 2000 times, until the runner's z passes the matching `at` value. Then it returns. Its summary puts the tall monster at 28.7, but it should say 29.6, and I should check that the `at` values agree. The step's climbing walls come after that, and a wait on z suits them badly, because the runner holds on to the wall and probably hardly moves forward while it does.

So I will fetch the PlayerBehaviour component through reflection and watch its CurrentState. For each of the three walls I wait until the state reads climbing, which I take to be 16, and then swipe up. I read the state as long, so I still need to check that CurrentState's backing type really unboxes to long. The 2000-step cap stays, so a wall the runner never grabs just leads to a swipe up after the timeout rather than a hang. A test should run the helper and confirm that the runner is past the step and that the track ends normally.